The depth clamp in the feedback modifier uses hard-coded 0 and 100 literals. The valid depth range should be defined once and be visible to callers and other code, so the bounds can't drift between the clamp and anything else that validates or documents depth.

Right now the method pulls an out-of-range fDepth back into 0 to 100 using bare literals. It handles eFeedbackType the same way, clamping it to Add or Multiply. The depth limits are a real part of the modifier's contract, but nothing outside this method can refer to them. Any UI range, validation or test would have to repeat 100 and hope it stays in sync. I'll introduce named DEPTH_MINIMUM and DEPTH_MAXIMUM constants and clamp against those instead. I'm not switching to a Math.Clamp-style helper, because the existing guard style is consistent with the enum handling just above.

The fDepth == 0 early return compares against a literal zero on purpose. It means "no effect", not "the minimum", so I'll leave it alone. If DEPTH_MINIMUM ever stopped being 0, that check would need revisiting. Other code that hard-codes the same range probably should switch to the constants, but I still need to look for it. Tests should confirm that values below the minimum and above the maximum clamp to the constants, and that depth 0 still returns success without touching the map.